The routine that fills the power boxes on the alignment form takes four positional arguments: two eight-entry byte tables and two single bytes. Because the low and high values have identical types, nothing stops a caller from passing them in the wrong order, and one caller already passes them deliberately swapped. On the normal display paths, the boxes should always show the alignment data read from the radio in the fixed layout. That layout is low per-channel levels in 18–25, high in 38–45, all-channel low in 14 and high in 15. Callers should not be able to get it wrong.

Today ShowPowerLevels takes low(), high(), allLow and allHigh and copies them into the text boxes. low(0..7) goes to _txtSelect_18 through _txtSelect_25, high(0..7) to _txtSelect_38 through _txtSelect_45, allLow to _txtSelect_14 and allHigh to _txtSelect_15. Two callers use it the normal way. One is the form setup, just after FraPwrIndChan is greyed out. The other is the "&Power" case that restores saved values. Both pass currAlignmentData.IndPWRL, IndPWRH, PWRL and PWRH in that order. A third caller passes IndPWRH, IndPWRL, PWRH and PWRL, and its comment says this is done so the later commit saves the tables swapped.

The weakness is in the signature. Two Byte() parameters followed by two Byte parameters means the compiler accepts any ordering. The normal layout is fixed only by each caller remembering the argument order. Every normal caller passes the same four fields of currAlignmentData anyway, so the parameters carry no information. They only create a chance to mix up low and high.

I will make ShowPowerLevels take no arguments and read currAlignmentData.IndPWRL, IndPWRH, PWRL and PWRH directly. The summary will say it fills the boxes from the alignment data read from the radio. I considered keeping the parameters and adding a flag for the swapped case, but that keeps the same mistake possible and makes the normal routine carry the odd case. The caller that shows the tables swapped will instead set the eighteen text boxes itself. It will put IndPWRH in 18–25, IndPWRL in 38–45, PWRH in 14 and PWRL in 15, which is exactly what it shows now. Its behaviour does not change. Whether that swapped save is right is a separate question that still needs a look. The two normal call sites just drop their arguments.

For edge cases, the routine now depends on currAlignmentData already being filled when it runs. Both remaining callers previously read the same fields at the call site, so nothing changes about when the data has to be ready. The indices 0 to 7 are the same as before, so any array shorter than eight entries would fail just as it already would. Any other caller of the old four-argument form will stop compiling, and that is useful. A project-wide search should confirm there are none left.

A test should load known alignment data with distinct low and high values and open the form. It should check that boxes 18–25 show IndPWRL(0..7), boxes 38–45 show IndPWRH(0..7), box 14 shows PWRL and box 15 shows PWRH. It should check the same layout after the "&Power" restore path runs. A third check should pin down that the swapped path still fills boxes 18–25 from IndPWRH, boxes 38–45 from IndPWRL, box 14 from PWRH and box 15 from PWRL.